When the scene setup builds the character switcher, its UI field gets a bare, freshly created object. The UI component is only attached later by finding that object by name, so the wiring depends on a global name lookup. That breaks as soon as another object is called "UI" or the lookup misses. The switcher and the UI component should always share one object, set up explicitly, so the UI that gets shown and hidden is the one the controllers update.

Right now the switcher's "UI" field is given `new GameObject("UI")`. A few lines later the code calls `GameObject.Find("UI").AddComponent<UI>()` and uses the result to wire the controllers, the switcher and the charge bar image. The switcher and the UI component only end up on the same object because Find happens to return that object. If anything else in the scene is named "UI", or Find misses it, the switcher would toggle one object while the controllers talk to a UI component somewhere else. The fix is to create the UI component with the same `Add<UI>` helper used elsewhere in this setup, before the switcher is configured, and pass `ui.gameObject` as the switcher's UI. That removes the name lookup completely. Keeping Find and adding a null check would still not guarantee it picks the right object. The later `Set(ui, ...)` call stays as it is and simply uses the variable.

While I'm here, the wall is created with `Add<Collider>("Wall", 12, 0)`. I want to drop the trailing 0, since the other `Add` calls here pass one or two arguments. I still need to look at the helper's signature to confirm that dropping the 0 places the wall exactly where it is now, and to update any other callers if that parameter goes away. A test should check that the switcher's UI reference is the same object as the UI component's gameObject and that only one "UI" object exists. It should also check that the wall keeps its position and its 1×10×1 size.